The download tests can hang instead of finishing when downloads run through the serial port's DataReceived path, where replies probably reach the UI thread while the helper thread still drives the dialog. They should finish reliably on every platform so download behaviour stays covered.

Today Download() clicks Btn_Download through UI(...), which probably waits for the click handler to return. The drive logic runs on a helper thread while Menu_Download_Settings opens the dialog on the main thread, and after the menu click the main thread blocks in t.Join(). Since only Unix starts the ReadPort thread now, and Windows relies on serialPort1_DataReceived with ReceivedBytesThreshold set to 4, serial replies probably need the UI thread. If the download handler runs long, or the handler marshals back while the helper waits on a synchronous invoke, nothing moves.

So I post the click with main.BeginInvoke and let the helper go on polling the dialog. After the menu click returns, I pump with Application.DoEvents() and a short sleep until t.IsAlive is false, so late invokes still run before main.Close() and term.Kill(). A test should pin down that both products (1 and 4) finish and the dialog closes through Cancel.